The online update check uses vague names: the per-release version parsed from the Releases XML is called curVersion2, which is easy to confuse with curVersion, the installed version. The comparison also goes through a throwaway temp variable. Clean up the naming for readability without changing behavior.

While reading the update-check code, each child of the Releases node gets a description and a version. The version goes into a local named curVersion2, defaults to an empty Version, and is replaced if a Version element exists. Later, each collected item's version is compared against curVersion, and a result below zero marks a newer release. The name curVersion2 reads as if it were a second copy of the current version, when it is really the release's version. That misreading is exactly what the comparison step invites. I rename it to releaseVersion and fold the CompareTo result straight into the if condition, dropping the temp variable.

This is a pure rename plus an inlined expression. The defaults, the null checks on Description and Version, and the strict less-than-zero test all stay as they are, so behavior should not change. The rename is limited to this loop, so nothing else needs updating. A test that feeds a Releases list with older and newer versions should pass: it should report only the newer release and leave equal or older ones alone.